The code that computes the current value of a goal's metric is cluttered. The revenue, expense and net income cases each copy the same profit-and-loss fetch into numbered throwaway variables. It should read as cleanly as the other cases, and every metric must keep returning exactly the same values.

In the metric switch, the "revenue", "expense" and "net_income" cases each await _dataService.GetProfitAndLossAsync(start, end) into a local. They return TotalRevenue, TotalExpense or NetIncome from it. In C#, locals declared in switch sections share the whole switch block's scope, which is why the names have to be pl, pl2 and pl3. That numbering is noise and invites copy-paste mistakes. I will return the awaited result's property directly in each case. That matches the one-line style of "cash_balance" and removes the scope problem.

I considered fetching the profit and loss once before the switch. I'm rejecting that because it would make the call for every metric, including cash_balance and account_balance, which don't need it. Braced case blocks would also work but add more noise. Behaviour must not change: each of the three cases still makes exactly one call with the same start and end. A test should check that each metric returns the matching field from a stubbed profit-and-loss result, and that the service is called once per lookup.